ThumbnailsUpdatedFromOutside, which stamps thumbnails moved in by an upgrade with the source's time, walks every ThumbnailSize except None. That includes sizes that are never stored. It should only consider the sizes that actually have stored thumbnails, so the stamping and its result reflect real files.

Right now the loop in ThumbnailsUpdatedFromOutside goes through every value of ThumbnailSize and skips only None. The old comment says every size except StdN is checked, but the code only excludes None, so the two already disagree. Only the sizes with a thumbnail property key (Mini, Small, Large) are ever stored. For any other size, the per-size work looks for a thumbnail that can never exist. That probably lets those sizes influence storeThumbnails or the method's result wrongly.

GetThumbnailPropertyKey already encodes which sizes get stored. Filtering on a non-null key ties the loop to that single definition. A hand-maintained exclusion list would drift again when an enum value is added. The per-size reset of the FileExists flag stays as it is. A test should pin down that after ThumbnailsUpdatedFromOutside returns true, the stored Large thumbnail file carries the given time as its last write time.